The InMemory storage classes still name their enum types through the ProducerInterfaces namespace, e.g. the CAN controller FD configuration requirements' bus protocol. Those types now live alongside the InMemory model, so these references must resolve there for the storage layer to build and stay self-contained.

Right now BusCanControllerFdConfigurationRequirements declares its backing field and the public BusProtocol property as ProducerInterfaces.EProtocol. That qualifier pins the type to the producer-interfaces namespace. The neighbouring regenerated classes, such as BusArgument, now reference interfaces and enums like EArgumentDirection under torneTec.VariableFramework.Storage.InMemory, so EProtocol probably sits there too. A type that lives in the class's own namespace needs no qualifier. The class also implements IBusCanControllerFdConfigurationRequirements, so the property type has to match whatever that interface declares. I still need to check that.

I'm dropping the qualifier and writing plain EProtocol. That is consistent with how the sibling classes BusCanControllerFdConfiguration and BusCANFrameTriggering are being updated. The other option is a fully global:: path like BusArgument uses, but this file already uses a short name for its interface type. The other fields in this class are primitives, so EProtocol is the only reference to touch. If a using directive for ProducerInterfaces remains in the file, EProtocol could become ambiguous, and I need to check that. A compile of the project and a simple get/set round-trip on BusProtocol should be enough to confirm the change.